The CSV exports break on machines whose regional settings use a comma as the decimal separator, such as German. Numbers like 0.5 come out as "0,5", which splits a value across two columns. This affects the trace export's header lines and data rows, and the automatic-measurement export. The trace export also goes wrong when a memory channel recalled from another analyzer holds more points than the live trace. Every point of the longer trace should get a full row. The exports must keep the same columns and dot decimals whatever the culture, so files open correctly everywhere.

The CSV writers probably build their text by concatenating numbers with a plain ToString or string formatting. That uses the thread's current culture. Under de-DE a value such as a time-per-division or a percentage gains a comma, and the comma is also the field separator. The header lines ending in "(s):" then carry three or more fields instead of two. The data rows of both the trace CSV and the automatic-measurement CSV gain extra columns. I mean to format every number these exports write with the invariant culture.

One alternative is to switch to a semicolon separator when the culture uses a decimal comma. I reject it because a file's layout would then depend on the PC that wrote it. Another is to set the culture once around the export. I prefer explicit invariant formatting at each number, because it doesn't leak into UI code running on the same thread.

The second problem is in TraceCSV. The row count is probably taken from the live channel's trace, so a memory trace recalled from a sensor with 1001 points is cut short or leaves ragged rows. I need to check how the time column is built for such a trace. The source analyzer's trigger sits 1.5 divisions in, so its time axis may not line up with the live one. Rows should run to the longest trace. Where a shorter column has no sample, it should get an empty cell so every row keeps the same column count.

For the test, I'll run the export on a thread switched to de-DE and restore the culture in a finally block so other tests aren't affected. The setup opens a second pulse meter with its sensor set to 1001 points and the vernier at 1.5. It creates MEM1 from CH1 and loads that archive into the meter under test. I'll turn on Envelope and ShowAvg so the widest layout is covered. The test should check that every "(s):" line has exactly two fields. It should check that exactly 1001 data rows follow the "Time," heading, and that the first and last rows each have 10 columns. For the automatic-measurement CSV, I'll clear AdditonalHeaderItems and assert that under de-DE the trailing table is still "0,0.5,0.4" and "1,0.25,0.2" with dot decimals.